The colour-picker arrow code in the empire brand menu is full of explicit `(float)` casts on values that are probably already floats: the X, Y and Width of `_backgroundColor`, `_iconColor` and `_colorPicker`. The casts add noise to simple geometry and make a reader wonder whether some integer rounding is being guarded against. I want these arrow calculations to read plainly, without the redundant conversions, while the arrow keeps exactly the same corner and tip positions for both the background-colour and icon-colour pickers. Similar redundant casts in other menus should be tidied the same way.

Two methods in this menu build a triangular `_colorPickerArrow`. Each finds the swatch's horizontal centre as X plus half of Width, then offsets left and right by `_colorPickerArrowSize` to get the two base corners. It takes a vertical pair from either `_colorPicker.Y` or `_iconColor.Y` minus 10, and draws with `MoveTo` and `LineTo`, placing the tip at the midpoint of the two corners. Every X, Y and Width operand is wrapped in `(float)`. The comment's example, a swatch at X 1120 that is 90 wide giving corners at 1135 and 1195 and a tip at 1165, holds with integer arithmetic as well as float arithmetic. Since the display-object properties are probably float already, the casts do nothing except clutter the code.

I'll remove the casts and leave the expressions and their order alone. I'm not adding a helper that computes the arrow for both pickers, even though the two methods are nearly identical. That would change the structure, and the two arrows really do differ: one points up from the picker's Y and the other points down to `_iconColor.Y - 10`. The one risk is a value that is actually an integer. `Width / 2f` still promotes to float, and `_colorPickerArrowSize` is combined with values that are already float, so this file is safe if the properties are float. I still need to confirm that `AnchorBounds.Width` and `Height` are float before touching the other files. In `TrialsCampaignEntry`, dividing by the int `width` or `height` would silently become integer division if they weren't, and the 101.25 cell height in its comment would become 101. In the career menu I'm only simplifying the X line for now, so its Y line keeps its casts.

A test should render both arrows for a known swatch, such as the 1120 by 90 example, and assert that the corners and tip match the pre-change values. A separate check that the trials grid cells stay fractional would catch any hidden integer division.